The web report binders no longer line up with the shared enum definitions. They refer to enum member names, such as the vehicle check types, repair method, calculation type, impact areas, fuel, gearbox and IOT reference, that the current enums do not use, so the binders probably no longer build. Even where a name still resolves, it may select the wrong records. Reports need to pull the standard vehicle checks, the normal calculations and the correct contact for the IOT reference. The Spanish labels should stay the same, so the generated documents look unchanged once they build again.

This binder reads enum values in many places. It filters the vehicle check model four times, using VehicleCheckEnum.AccidentType, DamageArea, TyreCondition and SeveritySection. It keeps repairs whose RepairMethod equals RepairMethodEnum.WorkItem. In about ten methods it keeps only calculations whose CalculationType is CalculationTypeEnum.Actual. It maps ImpactAreaEnum.All, Mechanical, Structural, Interior, Windows and NoDamage to Spanish labels. It switches on FuelEnum.Unknown and VehicleGearBoxEnum.Auto. It also picks a POC using IOTReferenceEnum.IOTInsured, IOTOwner and IOTVehicleLocation. None of these names match the enums as they are now defined, so the fix is to reference the current members and leave the logic alone.

The target names are the same ones the sibling binders are moving to. The vehicle checks become StdDamageCondition01, StdDamageCondition02, StdTyres and StdDamageSeverity. The calculation filter becomes CalculationTypeEnum.Normal and the repair filter becomes RepairMethodEnum.NewPartPaint_LE. The impact areas get letter-prefixed names from J_All through O_NoDamage, with L_Underbody in place of Structural and N_Glass in place of Windows. Fuel uses FuelEnum.NA and the gearbox uses VehicleGearBoxEnum.Automatic. The IOT references become Insured, Owner and ThirdParty. The old IOTVehicleLocation case already looked up ContactTypeEnum.ThirdParty, so mapping it to IOTReferenceEnum.ThirdParty keeps the lookup as it was. Why the impact-area names carry letter prefixes is unclear to me, but I follow the enum as it stands. I keep the Spanish strings exactly as they are, so "Estructura" now labels L_Underbody. That is probably the intended meaning, but it is worth confirming with whoever owns the reports.

The vehicle check filters take one more adjustment. This file passes a single enum value to Filter, while the other binders pass an array such as new[] { VehicleCheckEnum.StdTyres }. I switch to the array form so all binders call Filter the same way. I could add an overload or cast the values to plain integers, but that would hide the mismatch, not resolve it.

One edge case matters more than the rest. The switch in the vehicle check value formatting casts an integer type to VehicleCheckEnum. If the new Std* members have different numeric values from the old ones, then stored data of the old kind would drop through to no label. The same concern applies to the cast to DamageSeverityEnum in GetEnumText and to the default branches of the fuel, gearbox and impact-area switches. These return an empty string or fall through quietly, so a mismatch would show up as blank cells, not as errors. The gearbox switch treats a null GearBox as zero, and that behaviour stays the same.

Other code has to move with this file. The sibling binders get the same enum renames, and their repair filters move from Manual and Section to NewPartPaint_LE and their calculation filters from Manual and Full to Normal. The rendering engine's watermark check moves to AuthorisationStatusEnum.Authorised. Any remaining references to the old names elsewhere still need a search before the build is clean.

A test should build an assessment containing calculations of several types and confirm that only the Normal ones feed the paint, labour and totals models. It should also check that only NewPartPaint_LE repairs land in the repair list, and that each of the four vehicle check filters returns only its Std* type. Further cases should cover each impact area, fuel, gearbox and IOT reference value mapping to the expected Spanish label or contact type, plus one out-of-range value to confirm the default branch.